The chat panel and the town UI around it have small readability problems that make the code harder to maintain. When the chat window is maximized or minimized, it checks for private chat using the bare number 3. Elsewhere in the same panel, the same check uses the named private chat type, so the two can drift apart. Several names are also misspelled, including the cached input width field, the close-sound constant, the system-settings click handler, and a local flag that is called "hide" even though it means "show". I want these cleaned up with no change to visible behaviour.

Today the panel's maximize and minimize paths decide whether to show the private chat target objects by comparing `_proxy.chatType` directly to 3. The existing comment says `_ShowChat` makes the same decision with `Enum_ChatType.Private`. So the rule "this is private chat" is written two ways in one class. If the enum ever changes, the literal silently stops matching. The cached width field is spelled `_iInputlableWidth`. It is captured from `inputlable.width` when the initial position is recorded, then reused in the world, guild and private branches to size the label and background. None of this is wrong at runtime, but it reads badly.

For the two chat-type checks, I'll compare against `(int)Enum_ChatType.Private`. The cast is needed because `chatType` is compared against an integer literal, so it is probably an int. I'd rather reuse the enum `_ShowChat` already uses than add a local constant for 3. A new constant would just be a third spelling of the same idea. Before relying on this, I need to confirm that `Enum_ChatType.Private` really has the value 3. The comment implies it does, but if it doesn't, this is no longer a pure cleanup and the max/min toggling would change.

The field rename to `_iInputLabelWidth` has to cover every use: the capture in the reset-position path and the width calculations in all three chat branches. I'll keep the arithmetic exactly as it is. World stays at the captured width minus 50. Guild and private keep the captured width plus `GUILD_INPUT_WIDTH_OFFSET` minus 70, and the background width stays at the captured width plus the offset. The field is private, so no other class should reference it. I still want to check that nothing serializes it by name. I'm deliberately leaving the `inputlable` field itself alone. It is probably wired up in a prefab or layout, and renaming it could break that reference, which is not worth the risk for a spelling fix.

The same tidy-up touches neighbouring files. In `WebTownUI`, `SOUND_COLSE` becomes `SOUND_CLOSE` at both places it is assigned to the sound sprite. The handler `_OnSystemSetingClick` becomes `_OnSystemSettingClick`, and both the `+=` and `-=` subscriptions must change together or unsubscription will fail to compile or to match. The `btnSystemSeting` field and the "SHOW_SYSTEM_SETING" notification string stay as they are. The string is a contract with whatever listens for it, and the field is probably bound externally. In `TownMediator`, the bool passed to `ShowNewPrivateChat` is renamed from `hide` to `show` so it reads as what it is.

For verification, there is no new logic to test, so the goal is to pin down that behaviour is unchanged. With the chat type set to private, maximizing should activate the max target object and hide the min one, and minimizing should do the reverse. With world or guild, neither toggle should happen. The input label and background widths in each branch should match the values computed from the captured width as before. The sound button should still show the close sprite when muted.